The UI styling class has duplicate names for the same values. GoldHex repeats Gold, SubText repeats Muted, and Cheat repeats the own-cheat hint in Widgets. Call sites mix these names, and some tabs paste the own-cheat tooltip text inline. The tidy-up should leave one name for each colour and one source for the own-cheat hint, so the text cannot drift between buttons.

In the Ui class, GoldHex is just Gold and SubText is just Muted. Cheat is defined as Widgets.OwnCheat. So the same value goes by two names, and callers use whichever they reach for first. Worse, the skills tab and a slider's x1 reset each paste the "~Odin's Eye's own cheat…" string themselves. If the canonical hint changes, those copies would quietly differ. I'm dropping the three aliases rather than the originals. Gold and Muted match the names of GoldColor and the rest of the palette. OwnCheat already lives next to the widgets that use it.

With the aliases gone, every reference must move: the map teleport band, the location list, the search placeholder, Header, Note, Choice, and the Tame/Kill buttons in CreaturesTab. The inline tooltip copies go to Widgets.OwnCheat. A build will catch any leftover reference. Some labels in BuffsTab and AdminTab still hard-code "#b9ad98", which is probably worth a look later. A check could confirm that the own-cheat buttons in the skills and creatures tabs show the same tooltip.